In the Player push check, the variable holding the block in front of the pushee is named `underAfterClockwiseRot`. That name says nothing about what it holds and makes the push rules harder to read and review. It should be renamed to match its meaning, with no change in behavior.

In the push check, `front` is `below.Neighbor(dir)`, and the variable is looked up as `tdb[front]`. So it holds the terrain block the pushee would land on, or null if there is none. The checks that follow are clear once read. A null floor is rejected unless `underPlayer.HasDropdown(dir)`, which lets the pushee fall off an edge. A floor that exists must pass `IsFlat()`. The name `underAfterClockwiseRot` instead suggests something about rotation. It is unclear where that name comes from. A reader has to trace the lookup to learn that it is just the floor ahead, and the comments already describe it in those terms.

I'll rename it to `frontFloor`, which pairs with `front` and says what it is. This is a pure rename. Both conditions keep the same operators and the same null logic, so push behavior is unchanged. The variable is local, so only its uses inside this method change. There is nothing new for a test to pin down. Existing push tests, if there are any, should pass unchanged, and a compile is the main check.